Calling DeleteChild(null) on an Autosar domain object should delete all of its children, but today it clears only the first child slot and then returns. ShortNameFragments get cleared, while LongName, Desc, AdminData, Introduction, Annotations and later children stay attached. The null argument should clear every child, so that a cascading delete leaves no leftover sub-objects. Deleting one named child must keep working as it does now.

In this DeleteChild, each branch tests `objectToBeDeleted == null || <slot matches>`, clears that slot and returns unconditionally. With a specific object, the early return is correct: only one slot can match, so there is no need to keep checking. With null, though, the first condition is already true, so the method clears ShortNameFragments and exits, and LongName, Desc, AdminData, Introduction, Annotations and the later slots are never reached. The comment even records this. Other classes have the same pattern, and some use `else if` chains with the same effect, so I am fixing them together. Where there is an `else if`, I turn it into a plain `if` and add the guarded return to the first branch.

I keep the structure as it is and only guard each return with `objectToBeDeleted != null`. That keeps single-object deletion exactly as it is, including the early exit, and lets null fall through every branch. I also update the comment to describe the new behaviour. Collection slots such as ShortNameFragments and Annotations already receive null through their own DeleteChild, which probably clears them. Tests should check that DeleteChild(null) leaves every slot null or empty, and that deleting one child removes only that child.